The game item tests break depending on which tests ran before them in the shared world. A character logged in by an earlier test stays connected, and loot boxes dropped earlier can still be lying around. The item tests then see leftover bag contents or more than one matching box and fail. Each test should start from the character's account data and should work in any order.

Right now the `Arda` helper in the item tests works around leftover state by hand. It logs Arda in, then blanks bag slots 4 and up to `Inventory.BagSize`, so that only the account's potions and scrolls in slots 0..3 remain. That only covers the bag. In the shared fixture a body left by an earlier test can still be connected. Loot boxes from earlier drops also remain, so `LootBox.All.Single(b => ...)` throws whenever a previous test left a box holding item 61 or 130.

The base `Login` is changing so that the first non-bot player with the same display name is disconnected first and the character loads fresh from account data. With that in place the slot clearing is redundant, and `Arda` becomes a plain call to `Login`. The doc comment should state the real starting bag: potions 10, 11, 12 and scrolls in 0..3. For the loot lookups I'll switch from `Single` to `Last`. The box just made by `ServerDrop` is probably the newest entry in `LootBox.All`, so `Last` picks it even when older boxes are still around, though that ordering is worth a check. The same fix belongs in the other tests that look up boxes by owner. The test should still pin down that item 61 comes back into slot 0 and that taking all from the 130 box leaves three of them in the bag.